When the playout application starts, it reads and clears its "was running" and "had on-air control" restart flags under the Remote software type, not the Playout one. The automatic log restart after an unexpected shutdown therefore follows the wrong application's saved state. Startup should read and clear this application's own flags, so a restart (or a cancelled restart) reflects what playout was actually doing last time.

During startup, this code reads WasRunning and WasOnAir from PlayoutSettingsCore before any prompt. They are read early because a cancelled restart clears them. Both calls pass LocationInfo.SoftwareTypeEnum.Remote. When the user cancels the restart, the code logs a 2004 event and clears both flags, again under Remote. This is the Application startup path that offers to restart log playback, and it decides the restart and the on-air state passed to each log start. Keying it to Remote probably means it looks at whatever the remote client last saved, not playout's own state. So a crashed playout session may not be offered a restart, or one may be offered with the wrong on-air state. Cancelling also wipes the remote client's flags and leaves playout's set.

The fix is to use SoftwareTypeEnum.Playout in all four calls, keeping the read and the clear in step. I'm not adding a fallback to Remote, because that would let the two applications leak state into each other. Whatever writes these flags during a playout session still needs a check that it uses Playout too, or the read will never see them. LogStartAsync is being reworked alongside this to resume after the item still playing. A test should set the Playout flags and leave the Remote ones false, then confirm that the restart is offered and that WasOnAir reaches LogStartAsync. It should also confirm that a cancel clears only the Playout flags.